The notification request logic hardcodes its tuning values: 60 minutes as the minimum timer length, a limit of 3 requests, and 7 days between asks. The same is true elsewhere in gameplay code. These values should come from one shared place, so designers can adjust them without searching the code for literals.

Right now the second trigger condition fires when there is an active timer task and four more checks hold: its TimerPeriodInMinutes is at least 60, GameSettings.NotificationsRequestCount is below 3, the default task is completed, and DateAskedForNotifications plus 7 days is not later than TimeService.CurrentTime. Those three numbers are magic literals. Other controllers have the same kind of literal, such as the session threshold for daily rewards and the per-point energy recharge seconds. Because of that, I'm moving them all into GameConstants rather than adding local named fields in each class.

Each value keeps its current number, and the comparison operators do not change (>=, <, <=), so behavior should be identical. The new constant for minutes carries the misspelling "NOTIFACTIONS". I'll keep that name consistent wherever it's declared. The constants still need to be defined in GameConstants with values 60, 3 and 7, and this file needs the right using or qualification. A test should check the boundaries: a timer of exactly 60 minutes triggers, a count of exactly 3 blocks, and exactly 7 days since the last ask triggers.